In the Rename Document dialog, clicking Rename with an empty name or a name containing invalid file-name characters should show the warning and leave the dialog open for correction. A rename that throws should also keep the dialog open. The dialog should close and report OK only after the rename actually succeeds.

Today cmdOk arrives with a preset button DialogResult. Its designer section sets only its Text and Click handler, so the OK result probably comes from a shared base form. When the button is clicked, that preset result is pushed onto the form before cmdOk_Click runs. The handler then tries to undo it by setting DialogResult to None on each failure path: after the invalid-name MessageBox, and in the catch after logging the exception and showing the error. That is fragile. The form already holds OK while the message box is up, and any failure path that forgets the reset closes the dialog. I'll invert the responsibility. The designer sets cmdOk.DialogResult to None for this form. The handler sets DialogResult to OK only at the end of the try, after RenameDocumentLocal (or the other rename call) returns. Early returns and the catch then leave the result untouched, so the dialog stays open without any explicit reset.

The login, directory picker, publish, edit and preferences dialogs follow the same pattern and change the same way. Any early return I haven't checked in the middle of the handler still needs a look, to confirm it really means "stay open". The grid test should clear txtNewName and click OK. It should then check that the answered message starts with "Enter a document name" and that the same DocumentRename dialog is still showing. Finally it should rename the document to "Final Report" and confirm the grid updates.